The creditor report breaks when a row has no creditor note recorded. Building the discount cells or the total cells for such a row throws, so the whole report fails instead of rendering. A missing note should simply mean the row is not treated as a repeated creditor: no repeat marker in its cell, and its amount counted in the running total. This should hold for both the discount section and the total section, and in both sbak and non-sbak modes. Rows that do have notes should behave exactly as they do now.

Each row, in both the discount section and the total section, runs two paired tests. The marker test appends StringTable.Oc() when we are not in sbak mode and countOfCreditor holds item2.Notes with a count above 1. The inclusion test is its exact complement: it adds the amount (Discount into a, Total into d) when sbak is set, the key is missing, or the count is 1 or less. Both tests read item2.Notes directly. When the Notes column is null, that read probably throws through the typed-row accessor. Even if it returned null, ContainsKey(null) would throw. Either way the report dies on such a row.

The fix is to check item2.IsNotesNull() before touching Notes, using the row's own null check instead of a try/catch or a string default. I put !IsNotesNull() into the marker test and IsNotesNull() into the inclusion test. That keeps the two tests exact logical opposites, which the comment insists on, so every amount is either marked or added, never both. In sbak mode the inclusion test already short-circuits on sbak, and the marker test on !sbak, so nothing changes there. In non-sbak mode a null-note row now gets no marker and is added to the total.

I apply this in both sections so they stay in step. It is worth checking whether the code that fills countOfCreditor also reads Notes without a guard. A test should cover a null-note row in each section in both modes, asserting the report renders, the row has no marker, and its amount appears in the total. It should also confirm that repeated non-null creditors are still marked and left out of the total.